The join-room handling in JoinRoomPanel stops compiling now that the message's reserve length field, nReserveLen, has a narrower integer type than int. Both places that size an array from it are affected. The panel should build again, and the reserve arrays should keep their current sizes and behaviour.

Two places size an array with Math.Max(0, message.nReserveLen): the short array nums, and table.Reserve. Mixing the int literal 0 with a value that is not int probably leaves the compiler with no single best Math.Max overload. For a short or byte field, each overload is a better match for one of the two arguments, so the call is ambiguous. I plan to cast nReserveLen to int inside the call. That selects Math.Max(int, int) and keeps the existing clamp, so a negative length still gives an empty array. I won't change the literal to a typed zero, because the result has to be an int array length either way.

Neither loop nor the ReserveLen assignment changes. The loop comparisons against nReserveLen probably still compile through implicit widening, but I'll check what type ReserveLen has on the table. A test should confirm that a negative length gives empty arrays. It should also confirm that nums keeps the byte count as its length, with zeros past nReserveLen/2.